The remind-password page has no usable way to be created on its own. It should open with its view model bound, the step-one title and the page colours applied, and with the entry fields losing focus when the view model asks for it, so that password recovery can be reached and used.

RemindPasswordPage already reads its view model through _viewModelCasted and overrides GetToolbarStyle to return Transparent, but nothing builds the page or wires it up. I am giving it a parameterless constructor that calls base(null, false). I still need to check what those arguments mean in the base page. The constructor then runs InitializeComponent, creates a RemindPasswordPageViewModel, and sets it as the BindingContext. I am passing delegates into the view model rather than letting it touch the page, so it can drive the title through PageTitles and dismiss the keyboard through UnfocusControls.

The unfocus delegate calls Unfocus on the EntryControl of vMyLogin, vFirstPasswordBox and vSecondPasswordBox. Those controls and their EntryControl property have to exist in the XAML. The view model also has to expose PageTitles and UnfocusControls, and Str has to provide the RemindPasswordPageTitleStep1 resource, probably as part of the other files in this change. A test should confirm that the page opens with the step-one title and colours applied, and that triggering UnfocusControls unfocuses all three entries.